The dialogue-file parser in DialogueService is hard to follow. Its counters have names that say nothing about their purpose, such as debug01Index and debug02SectionIndex. The pieces it pulls out of an end-check line are labelled as if they were comparison parts, when they are really the state check, the next section, a trailing command and the option text shown to the player. The lookups for the speech-bubble and cutscene views also carry casts that add nothing. I want this code renamed and tidied so it reads by meaning. Parsing and runtime behaviour must stay exactly the same.

Today the parser walks the dialogue file line by line and keeps two counters. One is bumped on every speech line and passed into the DialogueLine constructor. It numbers speech lines across the whole file, not per section, so it reads like a voice-line index. The other starts at -1, is reset to -1 by braces and speech lines, and is incremented on each end-check. It gives the position of an end option within a consecutive run of checks. Their names, debug01Index and debug02SectionIndex, describe neither role, and it is unclear what they were ever meant to say.

The end-check branch has the same problem. It takes a line shaped like "end-check [X]? end-dialogue|Id Y [Z]? = W" and stores the parts as checkDialogueName, compareType, compareId and resultId. Going by what each slot is used for, the bracketed prefix is a state check. The word after end-dialogue or the id is the section to move to. The optional trailing bracketed word is an end command, and the text after " = " is what the option displays. I will rename the locals to match those meanings, along with the DialogueSectionEndOption instance, and rewrite the comment that describes the expected form so it uses the same vocabulary. The existing explanatory comments stay in place. I will not touch the DialogueSectionEndOption constructor itself. The arguments keep their order and values, so the constructed object is identical. Its parameter names probably deserve the same cleanup later, but that still needs a look in its own file.

In the conversation-start code, the results of CanvasFinder.Instance.speech and CanvasFinder.Instance.cutscene are cast to DialogueSpeechBubble and DialogueCutscene. Since I am not changing CanvasFinder, dropping those casts only compiles if the fields already have those types. I will confirm that before removing them. If they do, the casts are noise. If they did not, the build would fail rather than behave differently at runtime, which is an acceptable guard for a cleanup.

I am deliberately keeping this to names, comments and redundant casts. The parsing has quirks worth noting for later. The state-check trim reads sectionEnd[1] directly rather than through the running index, though the two are equal at that point. A speech line without " = " throws, and an end-check with too few words would index past the array. Fixing any of these would change behaviour. That belongs in separate work where it can be tested on its own, not folded into a rename where reviewers expect nothing to move.

Nothing outside the file should need to change for the renames, because all of them are locals inside the parse method. The only cross-file dependency is the pair of CanvasFinder field types behind the removed casts.

A test should parse a representative file and pin the output. It needs sections with several speech lines, a run of end-checks with and without the bracketed state check, with and without the trailing bracketed command, and one with end-dialogue. It should assert each DialogueLine's index keeps counting across sections, and that each end option's position restarts at 0 after a speech line or brace. It should also check that every end option holds the same state check, end flag, next-section id, command and text as the current code produces. If that snapshot matches before and after, the rename has not changed behaviour.